Access-time restrictions for users are always checked against company 1, whatever location the user is logging into. Users of other companies therefore get the wrong schedule, or none. Schedules that cross midnight (for example 22:00 to 06:00) also reject users in the early-morning part of the window. Access should follow the schedule of the location's own company and honor overnight windows on both sides of midnight.

Right now, on the branch below the early return, the method looks up UsuariosAcessos with a hard-coded emp_id == 1. It does this both for the "no restrictions at all" check and for the per-weekday list built from DateTime.Today.DayOfWeek. The idEmpresaLocal the caller passes in is never used there to find the company. I'll resolve the active Local first, using the same loc_id/loc_ativo filter the earlier branch uses. If there is no such location, I return false, because a user with no active link to that location shouldn't pass. Then I filter the access rows by localAcesso.emp_id. Taking the company from the location is better than adding another parameter, since the location already carries emp_id.

For overnight windows, the code sees horaInicial later than horaFinal and always pushes DataFinal one day ahead. At 02:00 that makes the window start tonight, so the check fails. When the current time is at or before horaFinal, the window began yesterday, so DataInicial should move back a day instead. Otherwise DataFinal moves forward as it does now. One caveat: the rows are still chosen by today's weekday, so the early-morning part is judged by today's entry, not yesterday's. That probably needs a separate look. Tests should cover a user from a company other than 1, an inactive or missing location, and times of 23:00, 02:00 and 12:00 against a 22:00–06:00 window.